The gRPC persistence client ServicePersistanceMySystemGRPC, a partial class spread over several files, no longer builds. Several members are defined more than once across the parts, and the class names its gRPC interface as a type nested in itself instead of the standalone IGrpcPersistanceService. The client must compile again with each operation defined once, and its behaviour must stay unchanged.

In this file the class declares itself as implementing IPersistanceMySystemSimple and ServicePersistanceMySystemGRPC.IGrpcPersistanceService. Two other parts of the partial class name the same base list, so I switch the qualified name to the plain IGrpcPersistanceService in all of them. The file also holds a method that returns the project and shared palettes as a tuple of which either may be null. It sits next to ChargerPalettesProjet in another part, which probably covers the same operation. The file also explicitly implements IPersistanceMySystemSimple.GetListeHistoriqueLancementFromLogAsync, and that looks like a second copy of a member the compiler rejects. The other parts have the same kind of duplicates: DeverrouillerItem, RetrouverAlertesAsync, DeverrouillerDashboardAsync and VerrouillerItemAsync.

I could delete the copies outright. I would rather wrap them in #if DOUBLON, a symbol the build presumably never defines, so that the compiler skips them while the code stays in place for comparison until someone confirms which copy to keep. The lock method between them and its comment stay as they are. The main risk is wrapping the wrong copy, the one that actually implements the interface or holds the complete conversion. I still need to check that each fenced member has a live equivalent with a matching signature. A build of the client project is the main check. A test that calls each kept method against a stubbed persistanceClient would confirm that the returned values and errors still come through.